Setting the project search criteria's status more than once has no effect: the getter keeps returning the first status assigned. Setting it to null throws instead of clearing it. Reassigning should replace the status, and null should clear the filter, so criteria objects can be reused.

Right now the Status setter on the project search criteria always builds a new ProjectSearchField with the Status definition id and appends it to RawProjectCriteria.Fields. Nothing removes the earlier field, so the getter keeps returning the first value. The setter also reads value.Value, so a null assignment throws. The cause is that the setter treats the fields collection as append-only.

I want to remove every existing field whose DefinitionId is the Status id first. I materialize that set with ToList so I'm not changing the collection while I enumerate it. Then I return early when value has no value, which clears the filter. Otherwise I add the fresh field as before. I remove all matches, not just the first, because duplicates may already have built up from earlier sets. Tests should check that setting twice makes the getter return the second value with a single status field present, that null empties the filter without throwing, and that non-status fields are left in place.